After joining the mailing list from a region Go does not serve yet, the result page offers a button to the vacancies. That button is meant for people who decline the mailing list. Someone who has just subscribed should see only a button home, and it should take them to the home screen.

Today the test SignupOutsideRegionJoinsMailingList walks jan.jansen through sign-up for an unserved region. It enters a good e-mail, checks that goMailList holds the entry, and then clicks mailing_list_result_vacancies_button, expecting VacanciesResultFragment. That pins down the behaviour we no longer want. The result page probably serves both outcomes, subscribing and declining. The vacancies button only makes sense after declining, so on the subscribed path it should be hidden.

I'll make MailingListResultActivity set the vacancies button's visibility to Gone after a subscription. It should show mailing_list_result_home_button instead, which navigates to HomeFragment. I still need to check how the activity learns which outcome it is showing, and that the decline path keeps its vacancies button. The test should assert that the vacancies button's Visibility is ViewStates.Gone, not merely that it is absent. It should also click the home button and wait for HomeFragment. I'll update the test's comment to match the new flow.